Tapping an award push notification while the app is closed opens the award screen, but the notifications list opens on top of it too, so the user sees two screens where one was meant. A deep link such as the handicap ranking link has a related problem: pressing back from the linked screen should return to the main screen. The app should open only the intended screen, and back navigation from it should behave normally.

Right now the splash screen acts on the launch intent in two places. The app start hint already turns a notification into its target screen. OnResume then calls deepLinkService.SetDeepLink(this.Intent) again on every resume, and its notification branch opens Notifications on its own. HasNavigatedToNotifications only stops the same splash instance from doing that twice. It does not know that the app start has already taken the notification, so the award notification produces both AwardActivity and NotificationsActivity. Re-reading the intent on every resume also means a deep link can be acted on again after the user presses back, which probably explains the odd back behaviour after the handicap ranking link.

I don't want to add a separate guard. I'll make the splash read deepLinkService.DeepLinkRequest, the request GetAppStartHint stored, so a link the app start has already handled is not acted on again. I'll also set HasNavigatedToNotifications at the point where the notification is handed to the app start as its hint. A null request or an empty Url still means there is no link. The other notification tap, the timeline reaction case, should keep working. The test should check three things: the top view model after the award notification is AwardViewModel, no NotificationsActivity is created, and back from HandicapRankingViewModel lands on MainViewModel.